The card-suggestion code names ranks and suits differently from the rest of the game logic. It refers to the two rank and the spade suit by names that other files, including the hand evaluator and the bot helpers, are moving away from. The bot helpers even pull the same values from separate rank and suit holders. I want every file to use one naming on the card type, so the project builds against a single vocabulary and reads the same everywhere. The behaviour must not change: suggestions against twos, run and pair searches that skip twos, and finding the three of spades.

SuggestionCard checks for the two rank in several places. It does so when deciding how to beat a single two or a pair of twos, which calls for three or four consecutive pairs or four of a kind. It also does so in the pair search and the future-pair lookahead, where a two never counts, and in the straight builder, where a two never extends a run. Each of these compares against Card.TWO. getThreeSpade compares the suit against Card.SPADE. Alongside this, HandEvaluator and BotUtils are being moved onto Card.DEUCE, Card.THREE and Card.SPADES, replacing Card.TWO, Tlmn.Rank.TWO, Rank.THREE and Suit.SPADES. If this file keeps the old names, it is the odd one out and probably stops compiling once the card type settles on the new ones.

The fix is a pure rename here: Card.TWO becomes Card.DEUCE and Card.SPADE becomes Card.SPADES. I am not adding local aliases or keeping both names on Card. That would leave two spellings for one value, which is exactly the inconsistency I am removing. The comparisons themselves stay as they are: the "!= two" guards, the "previousValue + 1" run test, and the -1 arguments to findStraightTwoPair and getOnOfKind. What I need to confirm is that DEUCE and SPADES hold the same values the old names did. The run logic relies on the two sitting above the ace, so a shifted value would quietly break straights. Any other callers still using the old names also need a look.

Tests should pin the rules the renamed constants guard. A queen-king-ace-two sequence must not count as a straight. A single two must be beatable by three consecutive pairs or four of a kind. A pair of twos must fall only to four consecutive pairs or four of a kind. getThreeSpade must still return the three of spades from a mixed hand.